The busy popup's loading ring spins at a speed that depends on frame rate. It should complete one full turn every m_Duration seconds on any device and at any frame rate. Today it spins faster on fast machines and slower on slow ones.

Right now Start computes m_RotationIncrement as 360 divided by (m_Duration / Time.fixedDeltaTime). That is a per-fixed-step amount. Update, which runs once per rendered frame, then adds the whole increment to m_Rotation. So the ring turns by one fixed-step's worth every frame. Its real speed depends on how the frame rate compares with the fixed timestep, and it only matches m_Duration when the two happen to be equal.

One option is to move the accumulation into FixedUpdate. That would make the speed right, but the ring would visibly step between physics ticks. Instead I'll make the increment a rate in degrees per second, 360 / m_Duration, and scale it by Time.deltaTime in Update. The ring then turns smoothly at the intended speed. One caveat is that Time.deltaTime follows timeScale, so the ring will probably slow or stop while the game is paused or slowed. That needs a look if the popup can appear at those times.

A test should check that after m_Duration seconds of frames the accumulated rotation is about 360 degrees, whatever the frame interval.